Several script date and number functions give answers people don't expect. DaysBetween, HoursBetween, MinutesBetween, SecondsBetween, MilliSecondsBetween and MonthsBetween return start minus end, so a later end date gives a negative count. Round uses banker's rounding, so Round(2.5, 0) gives 2. Trunc(0.29, 2) and RMB(0.29) lose a fen to floating-point error. RMB also garbles some amounts of a hundred million yuan and more. The *Between functions should count forward (end minus start). Halves should round away from zero. Truncation and RMB text should match the decimal value that was written. Large RMB amounts should read correctly.

Every *Between method computes startDate minus endDate today, and the comment on DaysBetween says this is deliberate. So DaysBetween(created, IncDay(created, 3)) returns -3. Nobody reading the name expects that. MonthsBetween follows the same order, so Jan 31 to Feb 1 gives -1. I will reverse the operands in all six methods so the result is endDate minus startDate. I'm doing it in the library rather than at call sites, because the name promises a forward count and every caller would otherwise have to negate it. I'll also update both comments. MonthsBetween still counts only calendar month boundaries, so Jan 1 to Jan 31 stays 0.

Round passes straight to Math.Round(value, fraction), which uses midpoint-to-even. Script authors expect schoolbook rounding, so I'll pass MidpointRounding.AwayFromZero. Round(2.5, 0) then gives 3, and negative halves move away from zero as well, so -2.5 gives -3. One trap remains. Round(0.125, 2) only gives 0.13 if the double for 0.125 is exact, and it is. Other "halves" that are not exact in binary may still fall on the low side, so the tests should use exactly representable values. The existing Round(0.004, 2) inside Power(2, 10) + Round(0.004, 2) is 0 under either mode, so that assertion keeps its 1024.

Trunc computes Math.Truncate(value * factor) / factor in double. For 0.29 that product lands just below 29, so truncation yields 0.28. Adding a small epsilon before truncating is one fix, but it would wrongly push values that really sit just under a boundary. Converting to decimal is cleaner, because the double-to-decimal cast keeps about 15 significant digits, which restores 0.29 and 4.35 to the values the user typed. The comment about truncating toward zero for negatives still holds. The new edge is the cast itself. NaN, infinities and doubles beyond decimal's range will throw where they used to pass through, and a large fraction makes the factor too big to convert. I accept that for a display-oriented function, but it needs noting.

RMB has the same problem. It rounds number to two places but then casts number * 100 straight to long, so 0.29 becomes 28 fen and 19.99 probably loses a fen too. The value is already a whole number of fen up to float noise, so wrapping the product in Math.Round is enough. The default midpoint mode doesn't matter here because the product is never near a half.

The other RMB fault is in the digit loop. A separate branch triggers when numLen is at least 11. It clears prevChar and counts a zero but skips the unit handling of the general path, so the 万 section of amounts like 120000000 or 100100000 probably comes out wrong. I'll drop that branch and let those positions fall through to the normal else. I still need to trace 100000000, 120000000 and 100100000 through the loop to confirm that 亿, 万 and the inserted 零 appear exactly once. The 15-digit overflow guard stays as it is.

The existing expression test asserts -3.0 for DaysBetween and must become 3.0. Any scripts or services that relied on the negative sign need a look. A new test should cover the following: DaysBetween, HoursBetween and MonthsBetween from 2024-01-31 to 2024-02-01 06:00 giving 1.25, 30 and 1. Round(2.5, 0) giving 3 and Round(0.125, 2) giving 0.13. Trunc(0.29, 2) and Trunc(4.35, 2) returning themselves. RMB of 0.29 and 19.99, and of 120000000, 100100000 and 100000000, giving the expected Chinese text.